RandomPick quietly returns fewer elements than asked for when the requested count is larger than the list. That hides caller mistakes, where a shorter result slips through unnoticed. Asking for more elements than the list holds should count as misuse and fail visibly.

Right now RandomPick copies the list into a pool and clamps the count to the pool size with math.min. It runs a partial Fisher–Yates shuffle over that many slots, then trims the pool down to that length. An oversized count therefore produces a short result with no signal. The doc comment even promises this ("all of them when the list holds fewer"). I would rather make the count a precondition the caller must respect. So I drop the clamp and use count directly in both the loop and the RemoveRange call, and I reword the comment to say count is at most the list's size.

I prefer this to keeping the clamp and adding a warning, because the silent fallback is the problem itself. With count above pool.Count, the loop reaches i equal to pool.Count. The swap or the later RemoveRange with a negative length then probably throws. The shuffle for valid counts stays the same. Callers that relied on the clamp need a look and may need to limit count themselves. A test should pin down that count equal to the list size returns a permutation of every element, that smaller counts return that many distinct elements, and that an oversized count throws.